In the two handlers that add VdbVvw rights from the picker, the local variable names are confusing. The collection of mandant numbers is called `RKrows`, although it holds `mandantNr` values, not rows. The collection of Kanzlei flags is called `IsKanzlei`, which reads like a single boolean property. The count taken before adding is just `ct`. Anyone reading the pairing loop or the row-selection loop has to work out what each name means. Please give these locals names that say what they hold, in line with the file's German domain naming, and keep behaviour exactly as it is.

Two handlers follow the same pattern. One ends in `_viewModel.AddNewVdbVvwRechte` and the other in `AddNewVdbVvwRechteStKto`. When `_Picker.ShowDialog` returns true and the selection count is above zero, each handler fetches two member lists from the picker, "mandantNr" and "IsKanzlei". It takes an enumerator on each and advances both in lockstep while both `MoveNext` calls succeed. For each pair it adds a `MandantOrKanzlei` built from `Convert.ToUInt32` and `Convert.ToBoolean`. Later, if `listeNrs` is non-null and non-empty, it records `_viewModel.VdbVvwRechteListe.Count` before the add and resets the binding source. It then clears the grid selection and selects every index from that saved count up to the new count, going through `GetRowHandle`.

The problem is only in the names. `RKrows` suggests grid rows or some "RK" entity, yet it is the sequence of mandant numbers. `IsKanzlei` is written in the casing of a property and reads as one flag, but it is a sequence of flag values. Its enumerator, `IsKanzleiEnumerator`, is also PascalCase, unlike normal C# locals. `ct` says nothing about being the count before the add, and that is the very fact the selection loop depends on. The existing comment has to explain that "rows from index ct up to the new Count are the added ones", which shows the name isn't carrying its meaning.

I plan to rename them to `mandantNrs`, `isKanzleiWerte`, `mandantNrEnumerator`, `isKanzleiEnumerator` and `anzahlVorher`. These match the German naming already used nearby, such as `listeNrs` and `VdbVvwRechteListe`, and the camelCase convention for locals. The code invites a bigger cleanup. The two handlers duplicate the picker-to-list block almost line for line, so pulling it into a shared helper, or replacing the manual enumerator pair with a `Zip`, is tempting. I'm leaving both aside. A helper changes structure in two places at once, and a `Zip` would need care with the non-generic member collections. The request is readability with identical behaviour, so a pure rename keeps the review trivial.

Nothing semantic should move. The pairing loop still stops at the end of the shorter list and drops unmatched entries, as the comment in the first handler states. The selection loop still relies on the view model appending new rights at the end of its list. The comment that names the variable must be updated to say `anzahlVorher`, or it will refer to a name that no longer exists. The second handler mixes tabs and spaces in this block. I'll keep its whitespace as it is so the change stays a rename and doesn't turn into a reformat.

All of these names are locals inside the two handlers, so nothing outside them should be affected. A quick search for the old names within the file is still worth doing to confirm no stray use or comment remains. The member name strings "mandantNr" and "IsKanzlei" passed to `GetMultiSelectionMember` must stay exactly as they are, because they address picker columns, not variables.

A test, or a manual check if the dialog is hard to drive, should confirm three things in both handlers. Picking several entries adds matching `MandantOrKanzlei` items with the right number and flag. Only the newly appended rows end up selected in `gridView1`. An empty or cancelled pick leaves the list and the selection unchanged. Since the intent is no behavioural difference, those outcomes should match what the code does today.